The test fixture has only three movies, and just one of them, "300", lacks a sort title. So nothing checks how a movie with no titlesort is ordered or grouped among movies that do have one under the same first letter. I want a fourth movie, "Gremlins", with no sort title, an R rating and not yet seen. The tests should show that it files under "G", sorts by its plain title in the TITLE order, comes after the other G movies in every order, and is counted in the rating and seen-it choices.

The shared helper ListsInEachOrder builds a list in the CUSTOM order, which is table order, and expects GamePlanFirst. It then re-sorts by TITLE and expects GalaxyFirst, and by YEAR and expects GamePlanFirst again. Both arrays hold only "The Game Plan" and "Galaxy Quest". With the letter set to "G", that was the whole list, because "300" falls under "0-9". Once Gremlins is in the data, the "G" filter returns three movies, and every title assertion in the helper compares against a two-element array, so each one breaks.

I could add "Gremlins" to GalaxyFirst and GamePlanFirst directly. But ListsInEachOrder probably has other callers whose lists would not include Gremlins, and widening the shared arrays would break them. Instead the helper takes an optional params string[] last, and each expectation becomes the usual pair concatenated with those titles. Callers that pass nothing keep their current expectations. Only the letter-filter test passes "Gremlins", with a comment saying it has no titlesort and so the TITLE order sorts it by its title.

The ordering has to hold in all three orders. In CUSTOM it is last because it is the fourth row. In TITLE, "Gremlins" sorts after "Galaxy Quest" and "The Game Plan", assuming the latter sorts as "Game Plan". In YEAR it lands after the other two, probably because of its release year. If any of these turned out differently, a single trailing parameter would be the wrong shape, so the test pins exactly that all three orders end with Gremlins.

Other expectations move too. The "Q" case finds no movies, shows the dialog, and falls back to the whole collection. It now lists "300", "Galaxy Quest", "The Game Plan", "Gremlins". In the choice lists, "R (Restricted)" goes from 1 to 2 movies and "No" under SeenIt goes from 1 to 2. The genre expectation stays as it is, so Gremlins must not add to the Action, Comedy or Family counts; the fixture's genre field for it still needs a look. In the other test file, the loaded table's ids become "1" to "4". The titlefirstletter column gains a fourth "G", which confirms that a movie without a sort title still gets its letter from its title.

What the tests should pin down is that a missing titlesort is not treated as empty. It must neither sort to the front nor drop out of its letter group. Sorting and letter grouping both have to fall back to the title. The counts check that the new row is picked up wherever the data is aggregated.